The local variable holding the path to the classification JSON in the Google Data Center platforms command has an awkward name, `_jFILE_ClassificationOfMaterialPlatforms`. It reads like a field and breaks local naming conventions. It should get a clear camelCase name, with behaviour unchanged.

In the command's execute method, right after `RevitManager.CommandData` is set, the code builds a path. It combines the assembly's directory with "Commands", "GoogleDataCenter", "Data" and "ClassificationOfMaterialPlatforms.json". It stores that path in `_jFILE_ClassificationOfMaterialPlatforms` and passes it to `ClassifierDataService.GetClassifierFromFile`. The leading underscore and the mixed-case prefix suggest a private field, but this is a local. The name is hard to scan and its meaning is unclear. I'll rename it to `classificationFilePath`, which says what the value is.

The variable is used once, in the call right below it. So the rename only touches those two places, and no other file needs changes. I'm not changing how the path is built or how the classifier is loaded, so no runtime behaviour changes. That also means no new test is needed. A build check is enough, along with any existing run of the command that loads the classifier data. That run should still find the JSON file at the same path.